The method that builds a result buffer is meant to keep at most one item from each group that CompareCDataBufferOut treats as equal. Sometimes it still puts duplicates into the same result, because the duplicate check gives wrong answers. The check should detect an equal item reliably, whatever order the list is in.

The loop runs over oArray. It adds an item to aFinalSDataBuffer and removes it from this list only when aFinalSDataBuffer.BinarySearch with CompareCDataBufferOut returns a negative value. BinarySearch is only valid on a list already sorted by the same comparer. Items are appended in the order they come from oArray, so aFinalSDataBuffer is probably not sorted, and the search can miss an equal element that is already present. When that happens, a second item from the same equal group gets added, which breaks the promise in the comment.

I could sort the list, or insert at the complement of the BinarySearch result. Both would reorder the result, and that order may matter to callers. A plain linear scan keeps the order items are added in and only asks the comparer for equality. The lists are probably small, so the O(n) cost is fine. A test should feed in an unsorted sequence that contains equal items not next to each other. It should check that each returned array holds one item per equal group, and that the skipped equals are still in the list.